Loading an object from a data reader fails when a target property is nullable. An int column bound to an int? property throws on conversion. An int column bound to a nullable enum such as DayOfWeek? is not treated as an enum at all. Nullable properties are common in our row models, so columns should bind to them the same way they bind to the plain value or enum type.

The setter compares the property type's name with the value's runtime type name. When they differ, it checks `objProperty.PropertyType.IsEnum` and otherwise calls `Convert.ChangeType` with the property type. For `int?` the property type name is `Nullable`1`, so it never matches `Int32` and always goes into conversion. `Convert.ChangeType` cannot target `Nullable<T>` and throws. For `DayOfWeek?`, `IsEnum` is false on the nullable wrapper, so the enum handling is skipped and the value falls through to the same failing `ChangeType` call. The cause is that the code treats the wrapper as the target type. I'll compute the target type once with `Nullable.GetUnderlyingType(...) ?? PropertyType` and use it for the enum check, `Enum.Parse`, both `Enum.ToObject` calls and `ChangeType`.

I don't need to build a `Nullable<T>` instance. A boxed `T` can be passed straight to `SetValue` on a `T?` property. Non-nullable properties behave as before, because the fallback is the property type itself. Whether null or DBNull column values reach this path still needs a look. The test should load a `DataTable` row with string, `int?` and `DayOfWeek?` properties through `LoadObject`, and assert that an int column maps to the matching enum member.